When a player asks friends for help with an order, the order is marked as already asked the moment the button is pressed, even if the server never gets the request. A failed request then leaves the order looking asked, and the player cannot ask again. The order should count as asked only once the server confirms the request was created.

Today, when the help button is used and the order has a SocialHelpType, the code sets order.HelpRequested to true and then calls SocialHelpManager.CreateRequest with the good, count, XP and coin reward. The flag is set before the request exists and does not depend on whether it succeeds. If creation fails, the order stays flagged and the help button probably stays unusable for it. The fix is to set the flag only when the request has been created. SocialHelpManager.RequestCreatedEvent and RequestCreateFailedEvent are already there for that.

I'll subscribe a one-shot pair of handlers just before calling CreateRequest. On success the handler sets HelpRequested and then calls the failure handler, so there is one place that unsubscribes both. On failure they unsubscribe and nothing else happens. Declaring both Action locals as null first lets each lambda refer to the other. One edge case needs a look: these events are global. If two requests are in flight at once, the first event to arrive could flag the wrong order. Another is that CreateRequest might raise its event synchronously, which is why the handlers must be attached before the call. A test should check that a failed request leaves HelpRequested false and that a created one sets it true.